Tutorial step 1 asks the player to drag a unit, but the mission test cannot perform a real drag. It calls SetTargetPositionEffect directly instead, because the field camera has no defined view. The test should be able to drag a unit on screen and have the game carry out the move.

Right now GameScene sets up the field places and the enemy AI targets, but it never places the field camera. There is no known mapping from a screen pixel to a point on the field. So MissionTests skips step 1's drag and calls SetTargetPositionEffect on the first unit's position. That means the test never exercises the game's real input-to-move path. I'll fix the camera by setting fieldCamera_'s rotation to Quaternion.Euler(45, 0, 0) and putting it 10 units back along that rotated axis.

Looking down at 45 degrees, a screen's height covers the field's depth times about 1.4. A field point then maps to pixels with a fixed formula, and the test's 0.707 factor depends on it. The harness also needs a "drag X1 Y1 X2 Y2" command: touch down, two frames, move the pointer, one more frame. The test can then drag from the unit's screen point 150 pixels up. The test should check that this real drag completes tutorial step 1. It only passes if the camera actually gives the pixel mapping the test assumes. The two-camera mapping the old comment mentions probably still needs a look.